The integration tests repeat the same boilerplate in several places. ConnectJobsTests, SpeedTests and EngineTests each carry their own copy of a loop that waits for a local port to accept TCP connections. ConnectJobsTests also spells out the reflection lookup that fires a tray menu item's click, once inline and once through a local variable. These copies have already drifted slightly in form, and they make the tests harder to read. The tests should read as intent ("wait until the port listens", "click this tray item") with one shared definition each. Their behaviour should not change.

Three test classes wait for a local server before carrying on: the xray server started in ConnectJobsTests, and the HTTP servers in SpeedTests and EngineTests. Each does it the same way. Up to 100 times, it opens a new TcpClient, tries ConnectAsync to the loopback port, and breaks on success. On a SocketException it waits 100 ms and tries again. SpeedTests crams the same loop onto fewer lines. Only the variable names and layout differ. Having three copies means a fix to one can silently miss the others, and it is the only reason System.Net.Sockets is imported in SpeedTests and EngineTests.

I'll express the wait through a shared `Listens(port)` probe that returns whether a connection succeeds. Each call site then becomes a single loop: `for (i < 100 && !await Listens(port); i++) await Task.Delay(100)`. That keeps the same 100-attempt, 100 ms bound. The probe has to catch SocketException and dispose the client just as the inline code did, so a refused connection yields false rather than throwing. Where Listens lives still needs a look. It must be reachable from all three classes without qualification, so probably a shared test helper brought in with a static using, or a common base. Once it exists, the System.Net.Sockets imports in SpeedTests and EngineTests can go. EngineTests and SpeedTests still use other System.Net types, so that using stays.

The tray click is the second repetition, this time within ConnectJobsTests. NativeMenuItem has no public way to raise Clicked, so the tests find, by reflection, the instance method whose name ends in "RaiseClicked" and invoke it. The connect-toggle test caches the MethodInfo in a local. The server-switch test does the whole lookup inline. I'll pull this into a private static Click(NativeMenuItem) with a short doc comment saying it reproduces a click as the tray host reports it. In the server-switch test, item is declared nullable and filled inside the Until predicate, so the call needs item! there. The earlier Until guarantees it is non-null by then.

This is a pure refactor, so no new test is needed. The existing connect/disconnect toggle and dead-server selection tests cover the behaviour and should pass unchanged. The thing to watch is that a server which never comes up still behaves as before: the loop ends after its attempts, and the test fails later on its own assertions.